Several internal names in the FlexReport font and serialization code are unclear: `Reset2`, `_document` (a property), `IncludeMetadata2`, `WriteFullReport2`, and parameters called `a`. Rename them to say what they do, without changing behaviour, so the export and serialization paths are easier to read and maintain.

In this font class, the extended-property serialization reads `ser._document` to decide whether this font is the document's own font. Only that font gets `base.SerializeExtendedProperties`. On `FontSerializer`, `_document` is really a property that returns `RootObject as C1FlexReport`, and its doc comment already calls it the report being written. So `WrittenReport` matches both its meaning and the property naming style. `Reset2` clears the embed type and the current font between export calls. It is called from the font collection's clear loop, so `ResetForExport` says why it exists. The comment about an empty `UnicodeBlocks` set names the method, so it has to be updated too.

I am renaming rather than adding wrappers because these members are internal and every caller can be updated in place. The same sweep also covers the `2` suffixes on `IncludeMetadata` and `WriteFullReport`, the `a` parameters, and the `Painter.TryEvaluateText` call, which moves to `ScriptContext`. Nothing should change in behaviour, so a clean build plus the existing export and serialization tests are enough. I still need to search the rest of the project for any remaining uses of the old names.